The report row generators across the MENU modules read each cell value by casting record.Data to object[] on every line before indexing into it, as in the detail row of the depreciation-parameters listing. The casts are noisy, repeated dozens of times, and tie every generator to an assumption about the runtime type of the record payload. I want every generator to index record.Data directly, with the same slots, widths, columns and alignment as today. Printed output must not change. Only the way each value is read should be simpler and consistent across all the report forms.

The Generate method of this detail row lays out a table line of pipe separators with eight value cells, taken from slots 0 through 7 of the record. Every cell read wraps record.Data in an object[] cast, then indexes it and casts the element to string. The sibling report forms, the continuation header, the error listings for transfers and closings, and the FK transfer errors, all repeat the same pattern. Some forms call ToString on the element rather than casting it to string. The explicit cast only makes sense if Data is typed loosely, as object. I probably need to confirm that KMPRuntime.Report.OutputRecord now exposes Data as an indexable array, so the cast is redundant or no longer the right conversion. If the property's type is not yet an array or something with an integer indexer, it has to change together with this work.

I am dropping the cast everywhere instead of adding a helper accessor on each form. A direct index is the shortest form, keeps each line visibly tied to its slot, and needs no new member in dozens of generated-looking report classes. The per-element string cast stays where it exists, and so do the ToString calls, because the payload elements may still be non-string objects. Changing that is a separate question. Column positions, widths, and right alignment for the year, month and numeric cells must be left untouched.

Because the edit is mechanical and spread across many files, the main risk is a missed occurrence, or a slot index altered while retyping. I should search the whole solution for the old cast pattern afterward. A useful test builds an OutputRecord with known strings in each slot, runs Generate for this row, and checks that each value lands at its column with the expected alignment. A four-digit year at column 13 and a two-character month at 19 are good checks. It should also confirm that a null slot behaves the same as before.